An activity that has been started and then stopped has both a start time and an end time. Its status still reports Begonnen (started) rather than Beendet (finished). A stopped activity should show as finished even though its start time stays recorded, so its status matches what actually happened.

Right now GetStatus in WLDynamischeTaetigkeitBase checks StartZeit first and returns Begonnen whenever it has a value. Beendet only comes back when EndZeit is set and StartZeit is null. The summary comment says this depends on a rule that only one of the two is ever set. Real records break that rule. Starting and then stopping an activity leaves both times filled in, so it is stuck at Begonnen.

The fix is to tighten the Begonnen branch so it only applies when the start is set and the end is not. Any set EndZeit then falls through to Beendet. I would rather do that than clear StartZeit on stop, because the start time is worth keeping. I'll rewrite the doc comment to describe the new precedence. The Status remarks that mention the one-of-two rule probably need a look too.

I'll add a test in DutyTests that builds a DurchgefuehrteTaetigkeit with both StartZeit and EndZeit set and asserts Status equals TaetigkeitenStatus.Beendet.